Every integer argument typed into the console triggers a scene-wide object search by name, even when the word is plainly a number and the search result is thrown away. Numeric arguments should skip that lookup so commands stay cheap.

When the argument converter targets int, it calls GameObject.Find on the word first and only then tries int.TryParse. If the parse succeeds, the found object is ignored. So every numeric argument pays for a full scene search it never uses. I'll parse first and return early, and only fall back to Find and the transform's instance ID when the word isn't a number. The results stay the same in both cases, including null when nothing matches. A test should check that "42" yields 42 and that an object's name still yields its transform instance ID.

While here, I'll tidy the "move" command. The caller passes the result of GameObject.Find(words[1]) into Move. I'll have Move take only the words and do the lookup itself, with a short summary comment. The words.Length == 5 check still runs first, so words[1] is never read on a short command.